After a listener is reset, it still hands back matches from before the reset. A caller that resets and then waits for the next reply can get an old message straight away and not the new one. After a reset, a listener should report only messages that arrive later.

Today Process adds every message that a filter accepts to this.messages, and nothing ever removes them. Reset only resets resetEvent and clears each filter's ProcessHit under syncRoot. The getter that returns messages.FirstOrDefault() therefore hands back the oldest stored match, even one from before the last Reset. The comments even state this. The fix is to clear messages inside Reset, under the same lock and together with the event and the flags, so that Process never sees a listener that is only half reset. I would rather do that than filter out old messages by timestamp in the getter. The comments in Process, in Reset and on the getter need rewording to match.

A test should process a matching message, call Reset, and check that WaitOne(0) returns null. Then it should process a new message and check that WaitOne returns that same instance. Other callers that may rely on messages piling up across resets still need checking.